Several spots still cast results to GameObject when the call already returns a GameObject, as with the ChangeNickName prefab creation in the lobby store. These casts are noise that makes the code harder to read. Remove them without changing what the code does.

When the store handles the SPECIAL_CHANGE_NICKNAME item type, it creates the ChangeNickName prefab under the store's transform using GlobalUtils.CreateInstObject. It then applies "as GameObject" to the result before adding LobbyChangeNickName if that component is missing. Since the result is stored in a GameObject variable, the helper probably already returns GameObject, so the cast does nothing. Other places follow the same pattern with generic Instantiate and CreateInst<GameObject>. I'll drop the cast rather than add a null check. It matters if the return type is wider, because "as" would then quietly turn a wrong type into null, while plain assignment fails to compile.

Before relying on that, I'll confirm CreateInstObject's declared return type. If it is GameObject, behaviour stays the same. A null result from a failed load would still break at go.GetComponent, as it does today. There is no real runtime test to write. A clean compile and opening the nickname-change item to check the popup still appears is enough. The sibling cleanups elsewhere can go along with this one.